The login screen's view model no longer builds against the current role enum and navigation base class. It still refers to role values (Dev, Unselected, Member) and to named navigation options (flyout, tracksNavigation) that the shared code no longer offers, and it imports namespaces it does not need. Sibling view models have the same drift. The login flow should compile again and behave as before. Developers go straight to their primary profile, Plus or debug users get the profile list, PIN-protected profiles go to the PIN page, and a session with no role signs in as a gamer.

Right now LoginViewModel branches on `_zendaviaPrefs.SavedRole == Role.Dev`. In three places it computes an effective role with `CurrentRole != Role.Unselected ? CurrentRole : Role.Member` before calling `ShellManagementService.LoginAsync`. Its `GoToPageAsync` calls pass `flyout: false` plus `tracksNavigation: true` or `false` as named arguments. The Role values it uses are not the ones the rest of the app now speaks. BootstrapViewModel reroutes with `Role.LoggedOut`. ProfilePinViewModel compares against `Role.None` and falls back to `Role.Child`, and FamilyProfileViewModel compares against `Role.Unknown` and falls back to `Role.Member`. The enum probably has `Developer`, `None` and `Gamer` now, and the old names no longer resolve.

The fix is to map each stale name onto its current counterpart. `Dev` becomes `Developer`. The "no role yet" sentinel becomes `None` and the fallback becomes `Gamer`. I want the same mapping everywhere, so that login, PIN entry and family profile sign-in all land on the same default role when the session has none. I considered introducing a shared helper for the effective-role expression, since it appears three times here. I'm leaving that out to keep this a pure alignment with the current API. The other view models inline the same expression, and changing all of them at once would widen the change.

For navigation, the other view models are all moving to the plain four-argument form: page route, `NavigationPageName`, an animate bool and a parameter dictionary. The named `flyout` and `tracksNavigation` parameters probably no longer exist on `NavigationEnabledViewModelBase`. I'll drop them and rely on the page name. This is the edge case I need to check. `ToResetPassword` previously passed `tracksNavigation: false`, while the family-profile and PIN pages passed `true`. After the change, tracking has to follow from the page name: `NavigationPageName.Untracked` for ForgotPage, and `FamilyProfiles` or `FamilyProfilePinPage` for the others. I believe the base class decides tracking that way, but I still need to read `GoToPageAsync` to be sure it doesn't now track ForgotPage. I also need to confirm that omitting `flyout: false` doesn't open these pages as flyout items.

The `Zendavia.Services.Shells` and `Zendavia.Services.Updating` usings can go. Nothing left in the file seems to need them, and they may point at namespaces that moved. Some comments still speak of "Unselected" and "Member". They describe the fallback in the old vocabulary, and I should probably reword them so they match the code.

Beyond this file, the same alignment is needed in FamilyProfileViewModel, ProfilePinViewModel, BootstrapViewModel, GamerShellViewModel and the GeForceNOW shell view model. Those files also carry other API drift: `InitializeLaunchersAsync(force:)`, the fully qualified `AppShell` with `secondaryIdentity`, renamed page view models, and `FlyoutItems.Cast<FlyoutItem>()`. I'll handle all of them together so the solution builds as a whole. Any other callers of the removed role names or navigation parameters still need a search.

Tests should cover the login routing. A saved role of `Developer` takes the primary-profile path. A session role of `None` reaches `LoginAsync` with `Gamer`, both with a primary profile and without one. A set role passes through unchanged. A Plus or debug user navigates to FamilyProfilePage. A PIN-protected primary profile goes to ProfilePinPage with ProfileId and ProfileName. The reset-password command navigates to ForgotPage under `NavigationPageName.Untracked` and does not add a tracked history entry.